The boss levels cannot be played yet. The three dragons (fire, ice and wind), their minions, the fire dragon's rocks and the dragons' ground effects and roars have no prefabs built for them. So a boss map level has nothing to spawn, and a dragon fight never starts. Each dragon should appear on its level with a working body and view. Its colour flicker should show on its animated model. Its minions and ground effects should behave as the game expects. This matters because the bosses are a whole part of the game and their behaviour can't be tested without them.

The prefab builder works from a table of kind names mapped to component types. It adds those components to a new GameObject. It then does follow-up work per type: it sizes the trigger radii, marks a bullet's or trap's collider as a trigger, and fixes the door buff. For creatures listed in `modelViews`, it calls `model` on the "model" child. Today that list holds only `JellyfishView`. None of the dragon kinds are in the table, so the boss levels have nothing to spawn. I need to add entries for `bossFireDragon`, `bossIceDragon` and `bossWindDragon`, each with its own boss class, `BossView`, a `Rigidbody2D` and a `CircleCollider2D`. I also need the blue dragon's defending servant, the boss wind-ball minion and the fire dragon's rock minion. The flames, frozen bombs, wind blades and the three roars can all share one space-separated entry as a `Trap` with a `TrapView`.

Those ground effects have no body of their own, only their listening area, so I'm not giving them a collider. That breaks the existing rule that fetches the `Collider2D` of any Bullet or Trap and sets `isTrigger`: with no collider it would throw. I could give the effects a dummy collider, but that would put a body into the scene that they shouldn't have. Instead I'll make the rule also require that a `Collider2D` exists. Traps that have one still become triggers as before.

`BossView` drives its animations through the model child the same way the jellyfish does, so it joins `modelViews`. The boss's colour flicker, `BossColorVarity`, needs the model's `CharacterAnimAdapter` in its `caa` field. In the scene the inspector leaves that field empty, so the builder has to fill it. I'll keep the GameObject that `Scenes.model` returns. I have to qualify the call because my local variable would otherwise hide the method name. Then I'll set `caa` on every `BossColorVarity` under the prefab, including inactive ones. Because the builder now supplies that field, `BossColorVarity.caa` belongs in the list of fields the inspector leaves unset.

A test should boot each boss level the way the debug map picker does and check that exactly one `Boss` with the expected `kindID` is spawned. It should also check that the boss uses skills, so its minions and ground effects actually get instantiated without errors, and that its hp falls. The fire dragon should be killable. The other two should leave when the round times out.